UI code sends custom network messages using bare numbers such as 101, 201 or 302 as the message IDs. A reader cannot tell which protocol a call targets, and a renumbered ID can silently break callers. The sends should refer to the shared named message IDs, and behaviour should stay the same.

Right now this panel builds a VarStore holding the int 50 and the army's strArmyUID, then calls Helper.Net.SendCustom(101, vars). The 101 is a magic number. Other panels do the same with 102, 133, 137, 201, 302, 327, 331, 345, 600 and 603. Nothing ties those numbers to a protocol name, so finding every sender of one message means searching for an integer. The client message definitions under Civilization.GameLogic.Define already give each custom message a name, so each call site should use the matching ClientMsgDefine constant. Here that is CLIENT_CUSTOMMSG_MAP, and the file needs a using for that namespace.

The key risk is mapping a number to the wrong constant. I need to confirm that CLIENT_CUSTOMMSG_MAP is 101 and check each other mapping the same way, such as 201 to ARMY_MGT, 302 to HERO_CULTIVATE and 600 to PAY. The payloads must stay exactly as they are. A test, or at least a review check, should pin down that each constant equals the literal it replaces, so the bytes on the wire do not change.